The business facades keep their service in a loosely typed Service member, so nearly every facade method casts it, either to ISearchableService or to its concrete service class, before calling anything. A service that lacks a needed capability is only found at run time, through an InvalidCastException. Service should carry the facade's real service type, so these calls are checked when the code compiles and the casts can go.

Today the shared facade code stores the service in Service and casts it before each service call. The search paths (GetSearchStructure, GetNumberOfPages, GetTotalRecords, both Search overloads, and the keyword search) cast Service to ISearchableService. The comment there says a service that does not implement it throws InvalidCastException, which the catch then hands to the exception handler. Derived facades such as the ZonaCompra, TipoServicio, NotaTipo and Cajero ones cast Service to their concrete class to reach methods like Search2, LoadList or IsCajero. The constructor already casts svc with (service)svc, so a service type parameter probably exists. The casts are needed only because Service and the constructor argument do not use it.

I plan to type Service, and the constructor's svc, by that parameter. Every cast then becomes a plain use. Assigning Service to an ISearchableService local compiles only if the parameter is constrained to ISearchableService, so I have to confirm that constraint holds for every facade. That moves the failure from an InvalidCastException to a compile error, and the comments describing the cast and the "cast needed" notes in ZonaCompra become stale and need updating. Facades that assign new TipoMotorService(...) and similar to Service must declare that concrete type as their type argument, or the assignment will not compile. Behaviour should not change otherwise. SessionID and Connection are still set before each call, and a replaced Service still outlives the call. Tests should check that each search method still forwards its arguments to the service and returns its result.